When the comment web view hits an error during refresh, the comment windows fail. They are closed before they have been shown, so showing them afterwards breaks. Closing callers also get the Closed event more than once, and sometimes without the comment-specific close arguments. The windows should close cleanly after an error, and Closed should fire exactly once with the proper arguments.

In the state-change handler, the Error case reports the problem through _BoxCommentShared.HandleError and then calls Close() right away. This can run before the window is shown. A WPF window closed before it is shown cannot be shown afterwards, so the caller's later Show or ShowDialog probably fails. I will defer the close with Dispatcher.BeginInvoke(new Action(Close)). That lets the pending show go through, and the window then closes once it is up. I prefer this to a Closed flag checked by callers, because callers would all need changing.

The closing handler already calls OnClosed with a BoxCommentsClosedArgs carrying ReloadRequired. WPF then raises Closed again with plain EventArgs. Overriding OnClosed to pass on only BoxCommentsClosedArgs gives subscribers a single event with the real data. The same pattern applies to the sibling comment windows. A test should check that Closed fires exactly once, carries BoxCommentsClosedArgs, and that an error during initialization does not throw on show.